The profile screen's activity points field shows the player's damage record instead of their activity points, so players see the wrong figure. It should show the player's activity points for the previous week, which come with the player's clan data.

When the profile view loads, the code fills `_activityPoints` with the `ActivityPointsTag` label plus `profile.damageRecord` formatted as money. The damage record is the wrong number for that field. The profile view message carries no activity score at all. The clan load path does get it: its result includes `Player.ActivityScores.PreviousWeekScores`. So I stop setting the field in the profile-view handler and set it in the clan-load callback instead. I put it right after the request is cleared and the throbber is hidden, and before the `profile.Clan != null` check, so a player without a clan still gets their points. The other profile fields stay where they are. Until the clan data arrives, the field probably keeps whatever it showed before. I should still check whether `profile.Player` or `ActivityScores` can be null for some responses.

For the test, I stub `player/viewinfo` with a damage record of 12345 and `get-player-info` with `PreviousWeekScores` = 321. I open the profile from the garage's player name, wait until `_name` reads "Pilot", and then expect `_activityPoints` to end with "321". That pins down the source of the value, so the damage record can't come back.